FormAccount's nested accessor class, which reads and writes its private form fields, carries unclear names. The class is called Ф, and a single name, υ, serves as both getter and setter for several forms, alongside meaningless names like bbym. This makes call sites hard to read and easy to get wrong. The class and its members should carry descriptive names that say which field each one reads or writes.

At present the nested class Ф holds static helpers that take an untyped owner and cast it to FormAccount. One of them, υ(object), returns _frm_calendar. Overloads of υ(object, FormCalendar) and υ(object, FormPrintSettingSpecSheet) set the fields and manage the FormClosed handler: they create a fresh delegate for frm_calendar_close or frm_printsetting_specsheet_FormClosed and rely on delegate equality so the handler is never attached twice. bbym returns _frm_printsetting_specsheet. Overload resolution on the value's type is the only thing that tells these setters apart. A property whose getter goes through bbym and whose setter goes through υ reads as a mismatch. Another file already declares a class named Accessors with descriptive members such as GetFormPrintSettingReceipt, so I will rename Ф, which is already partial, to Accessors and make the other declaration partial too so they merge into one class.

I will rename the members to Get/Set pairs per field and leave the bodies untouched, so the handler logic stays the same. Every caller has to move to the new names: the property accessors, the FormHiding add/remove, and the ShowPrintForm_* wrappers. Other files probably also reference Ф, bbyn, bbyo and bbyq, and those still need a look. Because the change is a pure rename, the main check is a clean build. A test should assert that setting each form property twice still attaches exactly one close handler.